In the dictionary window, editing an entry with Button1 and adding an entry with Button2 do not act on the list of the tab that is open. The first list is always used, because clicking the button takes the focus away from the list. Edits are also always saved into verb.txt, whatever list they came from, and a new entry can get its fields on the wrong row when the lists differ in length. Both buttons should work on the list shown on the current tab, and each list's edits should be saved to that list's own file.

Both handlers start with ListView1 as the default and then replace it with whichever ListView reports Focused. By the time a Click handler runs, the button holds the focus, so no list is focused. The choice stays on ListView1, and in Button1_Click pathfile stays an empty string. The save loop then ignores pathfile anyway and appends to Application.StartupPath & "/verb.txt", so citoslovcia.txt and cit.txt never receive their edits. Button2_Click has two more slips. The last check tests ListView4.Focused but assigns ListView5. The new row's subitems are addressed with ListView1.Items.Count - 1 rather than the chosen list's count.

I would rather not track the last list that had focus. Each list sits on a tab page, and only the controls of the selected tab are Visible, so Visible tells me the shown list without extra state. The checks stay in their current order and the last match wins, but only one tab is shown at a time, so only one list should match. If none matches, ListView1 stays the default. In Button1 that would leave pathfile empty, but with the tabs in use some list should always be visible. Only ListView1 to ListView3 have files in Button1. ListView4 and ListView5 take part only in Button2, and I'm not giving them paths here.

The remaining fixes are small. The write uses pathfile, the fifth check tests ListView5.Visible, and the subitem row index comes from listviewused.Items.Count. I'll add a comment saying why Visible is used, so nobody brings back Focused later. Button2 still reads listviewused.FocusedItem.Index, which needs a focused item in the chosen list. That is outside this fix.

A test should open the dictionary window, select tab 0 and search for a verb. It should focus that item, press Button1 with the prompts answered so that only the last column changes, and then check both the cell text and that verb.txt contains the new value. Switching the tab should make the other buttons target the other lists.